When the requisition-row lookup for an issue document fails with an error, the code still goes on to fetch issue rows as if nothing went wrong. Failed lookups should stop there and not query or merge issue detail rows, so errors are not masked by partial data.

Right now the block that calls lds_abgdetail.of_retrievewhere(ls_where_abt) runs whenever ll_pos equals 0 or al_pos is empty according to conv.of_isempty. That OR means an empty al_pos lets the issue rows be fetched no matter what ll_pos holds. ll_pos probably comes from the earlier S2710KPO requisition retrieve, which can return c__const.error. If the whole document was asked for (al_pos empty) and that retrieve failed, we still merge issue rows into a result that is already broken, and the error gets hidden.

I am adding a second condition next to the existing one, requiring that ll_pos is not c__const.error. The 0 and empty-position cases stay as they are. I don't want to rewrite the OR, because the comment says both sources are meant to be merged for a whole document. I still need to check that the code after this block passes the error on when ll_pos is the error value. A test should cover an empty al_pos with a failing requisition retrieve and confirm that of_retrievewhere is never called.